The game's main object starts the window and the camera and then only counts frames. Scene scripts and game modules never get set up, so scene tasks cannot load or run, and module updates and module save data never take effect. The game needs to start both systems at launch and drive them every frame.

Right now Awake sets the resolution and creates the main camera, and Update only increments FrameCount. Nothing calls into the script or module systems, so a task added with AddTaskFromLabel would never advance. To fix that, Awake has to point TextLoader.Current at the Unity text loader, construct ScriptSetup so the default scene model gets registered, and call ModuleManager.Instance.Initialize. Each frame then runs in a fixed order: the modules' BeforeUpdate, then ScriptModel.UpdateTasks(Time.deltaTime), then the modules' Update(Time.deltaTime). Running module pre-work before the scripts and the module update after them means modules see the script effects from the same frame. I also want a DevelopLog exposed as the Develop property for development logging.

The ScriptSetup call is done only for its side effect, which is odd but is how models register themselves through their constructors. Tests should confirm that a module's Update runs once per frame, that module save data is gathered into a folder tree and passed back on load, and that tasks run in priority order each frame until they end.